The module-type enum now uses readable member names, and the app uses the RALLARIO.Winform.Translations library instead of TFWinFormTranslations. This helper in VallaFen.Utils still uses the old enum names (mtControler, mtEZS, mtUSBComunication and others) and the old namespace to read the active language code, so it no longer builds. It should build against the new names and keep its behaviour: each module type gives the same label text as before, and the Czech plural wording is chosen exactly as it is now.

The switch on IDModuleDefinition.IDModuleType maps each module type to a UtilsText resource string and returns an empty string for anything else. Its case labels use the old prefixed and misspelled members. The item-count wording reads TFWinFormTranslations.TranslationManager.Manager.ActiveLanguage.Code and compares it with "CS-CZ". With the enum members renamed and the translation library replaced, both references break.

I map each old member to its new name and leave every returned string as it is. mtControler becomes Controller, mtIO becomes IOModule, mtPowerSuplay becomes PowerSupplyUnit, and mtUnknown, mtReader, mtKeyReader and mtCRT571 lose their prefix. Two mappings need care because the names change in meaning and not only in spelling. mtEZS becomes IDSPartition but still returns rsEZSModule, and mtUSBComunication becomes SoftwareModule but still returns rsProgramingModule. I keep the resource names, because renaming them would change the keys that existing translations are stored under. For the language check I use the fully qualified RALLARIO.Winform.Translations.TranslationManager, as the old code used a qualified name. That avoids clashing with any TranslationManager in VallaFen.Utils, and the new TranslationDlg wrapper does the same. The comparison stays exact and case-sensitive, and the teen check still runs before the last-digit rule.

A test should check that each enum value returns the same UtilsText string as before, especially IDSPartition and SoftwareModule, and that an unmapped value returns "". With the active language set to "CS-CZ", it should confirm that 12 gives rsItems, 22 gives rsItems2 and 111 to 119 give rsItems. Other uses of the old enum names across the project still need a search.